Each time the friend ranking list is rebuilt, another countdown starts running alongside the earlier ones. Friend cooldown timers then tick down several times too fast. Redrawing the friend list should leave exactly one countdown running, so the cooldowns shown stay accurate.

GenerateRankFriendObject clears and rebuilds friendRankObject. At the end it calls StartCoroutine(CountingRankObjectFriend()) without keeping the handle. Every rebuild therefore starts a fresh counting loop while the earlier ones keep running. Each loop probably decrements the friends' timeCount, so after a refresh a cooldown like bob's drops at a multiple of the real rate. The fix I choose is to store the Coroutine in a field, stop any running one, and then start the new one. That keeps a single owner of the countdown. The other option is a guard flag that skips starting if one is already running, but then the loop could keep pointing at rank objects that were just destroyed. Restarting instead ties the countdown to the current list. A null check covers the first call.

The test should draw the list again through RefreshFriendCoolDown, send a successful friend point with TimeLast 1000 and TimeFinish 1060, run about 3.1 seconds, and assert that bob's timeCount is still within 56–57. A doubled countdown would fall below that range.